In the TestGui1 test script, the field that toggles on each Space press is named `fadein`, but nothing in the script fades anything. It chooses between growing and resetting the button's scale. Rename it so readers are not misled about what Space does, keeping the behaviour the same.

In `Update`, pressing Space checks the private bool `fadein`. If it is true, the script starts the `button.Grow(1, 1)` coroutine. Otherwise it starts `button.ResetScale(1)`. Then it flips the flag. The name is a leftover that does not match the behaviour: the flag decides whether the next press grows the button or resets it. The comment next to it repeats the misleading name. I'll rename the field to `grow` in its declaration, in the condition and in the toggle, and update the comment to match.

I'm keeping the default of false, so the first Space press still resets the scale. The comment states this, and it stays accurate. The field is private and appears only in this class, so nothing outside needs to change. It is worth a quick check that nothing references it by name from elsewhere. This is a pure rename, so manual testing only needs to confirm that presses still alternate between reset and grow, starting with reset.